The letterbox/pillarbox logic in AspectCamera.Update is hard to follow because every intermediate value has a meaningless name like num3 or num6, and some of them are computed but never used. I want the same behaviour, a centred viewport at the target aspect ratio, expressed with readable names and without the dead values. That way the next person can reason about the math and change it safely.

Update takes Screen.width and works out the height a picture at targetAspectWidth:targetAspectHeight would need. It stores that as a fraction of Screen.height in num3. If the fraction exceeds 1 the screen is wider than the target. In that case it computes the fitting width as a fraction of screen width, resets the height to 1 and offsets x by half the leftover. Otherwise it offsets y by half the leftover height. The four results num4, num5, num2 and num3 become camera.rect. The local height is never read after assignment, and num and num7 exist only to be divided once. Renaming the rect components to rectX, rectY, rectWidth, rectHeight and the shared half-gap to margin makes the two branches read as pillarbox versus letterbox. I'll fold num and num7 straight into their divisions rather than keep extra temporaries.

I'm keeping the `!(rectHeight <= 1f)` form and the existing comments with their worked examples (1024x768, 2520x1080) so the arithmetic and the branch condition stay identical. An exact-fit ratio still lands in the letterbox branch with a zero margin. The examples are useful checks: a test should confirm that 1024x768 yields a height of 0.75 at y 0.125, and that 2520x1080 yields roughly 0.762 wide at x 0.119, matching the current output.